The button control hard-codes its pixel sizes and its "not yet recorded" marker as bare numbers. The same values appear again in other places: the -100 marker in sibling controls, the big button size in the main menu, and the PIN key width on the PIN screen. If someone changes a button size in one place and forgets the others, screens drift out of step with each other. I want each of these values defined once, in a shared place, and used everywhere. Every control must keep exactly the sizes and behaviour it has today.

Today the button control marks its initial position and initial size as "not yet captured" by setting them to (-100, -100). The Control_Position setter records the first location it receives, but only while both coordinates of m_initial_position still equal -100. The InitialSize getter works the same way: it replaces m_initial_size with the live Size on first read, but only when both width and height are -100. The size-style switch then sets fixed values for each style. Small is 46 by 140 with a 50-wide image. Medium is 60 by 280 with 90. Big is 73 by 342 with 100. Pin is 50 by 61 with no image. Keyboard is 63 by 63 with no image. Opr_UpDown is 46 by 78. Opr_Calibrate is 94 by 60. TransferAmount is 46 by 60 with no image.

The problem is that these numbers are not local to this file. Two sibling controls repeat the same -100 sentinel in their own fields and checks. The main menu builds its large button size from 342 and 73. The PIN screen passes 61 as the key width. Nothing ties these copies together. A tweak to the Big or Pin style here would quietly leave the menu or the PIN keys at the old size.

I will move them into named members on the shared Constants holder and reference those members everywhere. That gives one sentinel for position, one for size, a height and width per style, and a single "no image" width of 0. The other place to keep them would be a local const block inside each control. That fixes naming but not duplication, because the menu and PIN screen would still need their own copies. Position and size keep separate sentinel names even though both are -100, since they mean different things and could diverge later. Each sentinel is used for both coordinates, and the checks still require both to match.

Some literals in the switch stay as they are for now. These are the Opr_UpDown image width of 78, the Opr_Calibrate image width of 60, the Border_Width of 1, and the font sizes. The two image widths equal their totals on purpose, so the image fills the button. I am not yet sure whether they should point at the width constants or be their own values, so I leave them rather than guess. The comments that spell out 140 - 50 = 90 and "the full 61 pixels" still hold, because the values do not change.

The sentinel logic must stay byte-for-byte equivalent. If a caller really places a control at (-100, -100), that first position is not remembered as the initial one. That behaviour is unchanged, and this is not the place to alter it. The Small case still assigns Total_Width before Image_Width, because the label width is derived from the difference. I keep that ordering. In the same pass I update the sibling controls' sentinels, the round button's style sizes and image-size indices, the main menu, the PIN screen and the configuration defaults. Their equivalence to the old literals still needs a look wherever they are used.

A test should pin down, for every TYPE_BUTTON_SIZE_STYLE, that the resulting height, width and image width equal the old numbers. It should check that InitialPosition captures only the first assigned location and that InitialSize captures the first-read size. It should also check that the main menu's large button and the PIN keys still match the Big and Pin styles exactly.